In the test suite, workers' completion handlers do not run on the test thread the way they do in the running program. Under xunit's own synchronization context they run on other threads. Tests should run those handlers on the test's own thread through its message loop, matching the program, so results are reliable and realistic.

Init in the test helper currently only sets up a temporary directory under the system temp path, once, guarded by s_strDir. It does nothing about the synchronization context. Whatever the test runner installs stays current, and with xunit that context posts continuations to other threads. The program's workers probably capture SynchronizationContext.Current when they start, so in tests their completion handlers fire off the test thread. That breaks the single-threaded assumptions in the program, which keeps static state in VELRINIXGlobal.

I plan to install a WindowsFormsSynchronizationContext at the top of Init, and only when the current one is not already of that type. The check has to come before the s_strDir early return. Each test may run on a different thread, and the context is per thread, so it must be set on every call, not just the first. The tests will then need to pump the message loop, probably with Application.DoEvents, for the handlers to run. Some tests may still need a look. A test should confirm that a completion handler runs on the test's managed thread id.